Two grid behaviours are wrong. After a column is moved, for example by dragging its header, End should go to the column shown last, and PageDown should then keep the current cell in that column. When filling from a data reader with a key column that is not added, that column should only key the rows. It should not appear as a grid column or leak into the row text column.

For navigation, the test mirrors a header drag. With three columns and 50 rows, MoveCols(1, 3, 1) moves the first column to the far right, and the current cell starts at row 0, column 1. GoLastCol must then land on ColIndex 0, because that column is displayed last. GoNextPage must move to a row above 0 while keeping ColIndex 0. My guess is that the last column, or the column kept after a page move, is being worked out from column index instead of display order. Since End and PageDown are separate actions, I pin both in one test. I still need to check the neighbouring Home/PageUp paths for the same mistake.

For the data fill, I extend the existing FillWithData test rather than write a new one. I give RowTextCol the key "RowText" and fill from table.CreateDataReader() with "Name" as a key column that is not added. The asserts are exactly one grid column, Cells["b", "Size"] equal to 2 (so rows are keyed by Name), and CellValues[1, "RowText"] null, so the key values do not end up as row text. The reader path probably handles the key column differently from the table path, and that needs a look.